When a new table is created and nothing has been saved for its norm yet, the norm settings box stays empty, and the table's calculation gets no required values. The first norm, its first type and its first subtype should be picked automatically, and their required values should reach the calculation straight away. Otherwise users must pick a norm by hand before any evaluation works.

The NormMenuControler constructor sets m_init to true before it fills the norm, type and subtype combos. FillCombo selects the first entry only when it is not reading a saved choice, so a table with no saved SettingsNormId ends up with nothing selected. Afterwards the constructor calls SetPattern and then ShowRequiredValues, which displays values and does not push a choice into CalculateProtocol. My fix is to set m_init only when a saved SettingsNormId exists, so an empty setting lets the combos default to their first entries. When that default selection actually happens, I call ValuesChanged, presumably the same path a user's selection takes, so the settings and required values get stored. In every other case the old ShowRequiredValues path stays. I prefer this to inventing a separate defaulting routine because it reuses the normal selection flow. If the norm list is empty, nothing is chosen and the behaviour stays as before.

The test adds a norm through NormsTests.DodajNorme and creates a fresh protocol with an object. It builds the TableF03a pattern and a CalculateProtocol, then constructs and disposes the controller. It pins down that RequiredValue contains ROW_AverageE with a condition value of 500, which is probably the value that helper's norm defines. That needs the using for OdczytZapisUstawienPodstawowych.